The analytics tracker decides whether to track a newly loaded scene by looking at the active scene, not at the scene that was just loaded. When scenes load additively, or before the new scene becomes active, the wrong scene name gets tracked or skipped. The tracker should report the scene that was actually loaded.

LevelWasLoaded receives the loaded Scene as its first parameter, but it ignores that parameter and calls SceneManager.GetActiveScene().name in all four places. It uses it for the discard check against SceneAutoLogDiscard, for TrackScreen and for both log messages. Loading a scene does not necessarily make it the active one. With LoadSceneMode.Additive in particular, the active scene usually stays the old one. In that case the same name gets tracked again, or a discarded scene decides the outcome for a new one.

The fix is to read scene.name from the callback argument in every place, so the check, the tracking call and the logs all agree. I am not switching to the second argument, the load mode, to filter out additive loads. An additively loaded scene is still a screen the player sees, so it should be tracked unless it is on the discard list. A test should load one scene additively and check that TrackScreen gets that scene's name. It should also check that a discarded scene logs "NOT tracking scene" with its own name.